The own-server login page saves its choices (that the user's own system was used, the selected environment and the password) before logging in. These need to land as records in the local settings store that the app reads back at startup, matching what the demo login page saves. Today the name used for those records is probably not tied to that store's record type.

When the logon button is pressed, the page disables its buttons and calls SettingHelper.SetAsync three times. The calls store "UsedOwnSystem" as true, "Environment" as the picker text and "Password" from loginViewModel. Each call builds a bare `new Setting`, and the file imports Altelor.Core.DataTransferObjects.Account. SettingHelper now works on the Setting table from Altelor.Core.DataTransferObjects.App, and LoadSettings and GetAsync read from that table. So the bare name probably resolves, or risks resolving, to a different Setting than the one the helper stores. The demo login page has the same problem and gets the same fix.

I will write the type as Core.DataTransferObjects.App.Setting at each call instead of adding a using for that namespace. A using could make Setting ambiguous with another type of that name the file still reaches, and the full name removes any doubt. The Account using then looks unused, so I will drop it, but I still need to check that nothing else in the file relies on it.

A test should log in through this page and then confirm that the Setting table holds UsedOwnSystem "True", the chosen Environment and the entered Password. It should also confirm that LoadSettings reads them back.